In the library, a track item's play/stop button can get out of sync. If another item's preview replaces this one, or the library closes, the item's remembered preview state stays stale. The next click then does the wrong thing, for example stopping when the icon shows play. Each click should follow what the icon shows.

Right now only HandlePreview updates _isPreviewing. It reads the flag, calls either _controller.OnStopPreview or _controller.OnTrackPreview(this), and then flips the flag. EnablePreview and DisablePreview swap the icon and move its rect, but they never touch the flag. When the controller switches the icon from outside (another item starts previewing, or the library closes), the flag still says "previewing". The next click then calls stop while the icon shows play, and the user has to click twice.

My plan is to have EnablePreview and DisablePreview set _isPreviewing themselves, so the flag always matches the icon. I also want HandlePreview to flip the flag before it acts. Then it runs on the new state, and the controller's reaction, which probably calls Enable/DisablePreview back on this item, doesn't get overwritten by a flip that happens afterward. I'll keep the comment in HandlePreview accurate to the new behaviour.

A test should start preview on item A, then start one on item B. It should check that A's flag is false and that one click on A starts it again. Closing the library should also reset the flag.